Several automation managers and recipient providers use throwaway local names like `test`, `exdic`, `rule1info` and `firsttext1`. These make the code hard to follow and review. They should get names that describe what they hold, with no change in behaviour.

In this recipient provider, the loop over role members calls `membershipManager.GetUserAsync` for each user. It stores the response in a variable called `test` and then reads `UserId`, `EllanoId` and `PhoneNumber` from `test.Result` to build a `Recipient`. The name says nothing about what the variable holds. I'm renaming it to `userInfo` because it is the looked-up user. I'm doing the same kind of rename in the related managers and providers, for example `exdic` to `externalRow`, `existingAction1` to `parentAction` and the `firsttext` variants to `lastTwo`, `lastTwoLower` and `firstLetter`.

This is a pure rename, so the existing quirks stay as they are. `PhoneNumber.ToString()` still throws when a user has no phone number. Users with several roles are still added more than once. Fixing either would change behaviour, so both belong in separate work. Nothing else refers to these locals, so no callers need updating. The code should compile, and the existing tests should pass unchanged. That is the check here; no new test is needed.